The coin purchase service is hard to read and to call. Its result type, the field on it that holds the order number, and the request interface it implements all have short, meaningless names. The Steam branch compares the purchase kind against a bare number instead of a named kind. Callers that want to buy coins, or read the order number after Steam approves a transaction, cannot tell from the names what they are dealing with. I want descriptive names throughout the buy-coins flow, in line with the other web services now getting readable request interfaces, and no change in behaviour.

Today `BuyCoinsService` implements `IAnswerOnComplete<yz>` and a request interface called `aft`. Neither name says what it is. In `Execute`, when `this.purchase.Kind` equals `(LobbyInvite.InviteKind)2`, the service registers a Steam `MicroTxnAuthorizationResponse_t` callback. On an authorized response it builds a `yz`, copies `m_ulOrderID` into a field named `jos`, and passes the result to `succeed`. `SetAnswer` and the error handler also cast `answer` and `this._answer` to `Svelto.ServiceLayer.IServiceAnswer`. That cast is probably redundant, because the generic answer likely derives from the non-generic one.

The trouble is readability, not logic. I plan to rename the result type to `SteamPurchaseOrder` and its field to `orderId`, because that is what the value holds. The request interface becomes `IBuyCoinsRequest`, matching `IOnlinePlayerCountRequest`, `IServerTimeRequest` and the other services being renamed alongside. The numeric cast becomes `LobbyInvite.InviteKind.Steam`. I could instead keep the old types and add comments, but that leaves every caller writing `Create<aft>()` and reading `.jos`. Renaming the types fixes the names everywhere they are used. I will also drop the explicit casts on `_answer` so the code reads plainly, as long as the compiler accepts the implicit conversion.

The one real risk is the enum. I need to confirm that `InviteKind.Steam` actually has the value 2. If it does not, the Steam branch would silently stop running or run for the wrong purchase kind. Every other reference to `yz`, `jos` and `aft` across the project has to move to the new names, including code that creates this request through the service factory and code that reads the order number. Those places still need a look. If the types are serialized or sent anywhere by field name, renaming `jos` could matter, so I should check that as well.

A test should check that an authorized response with a given `m_ulOrderID` reaches `succeed` as a `SteamPurchaseOrder` with the same `orderId`. It should check that a purchase of the Steam kind still enters the callback path while other kinds do not. It should also check that an error still reaches `Failed` with the same answer object and the same `canRetry` flag.